The SQL Server watch types for tempdb, deadlocks, page life expectancy and database growth describe themselves with argument names that no longer match the shared watch-info and field definitions. Every watch type seems to have drifted to its own names for the same things: how often to check, the shortest allowed interval, the note shown to the user, and the lower and upper bounds of a number. These four need to describe themselves the same way as the rest, with no change to their wording, defaults or limits. Each should still show its note, check cadence and number bounds in the watch picker.

Right now each of these four GetInfo methods builds a WatchTypeInfo with RunEverySeconds and MaxResultAgeMinutes for cadence and Note for the explanatory text. Their numeric fields pass IsNumeric, NumericMin and NumericMax. The sibling watch types use other names again: DefaultCadence and MinimumCadence, defaultIntervalSeconds and notes, DefaultIntervalSeconds with DefaultTimeoutSeconds, Name and Help, Minimum and Maximum. All of them construct the same two records, so at most one naming scheme can match the real parameter list. The rest only compile if the names happen to line up, and some of them, like MaxResultAgeMinutes, don't even describe the value they carry.

The siblings are all moving to one scheme: DefaultCheckSeconds and MinCheckSeconds for cadence, Notice for the note, DisplayName where the title is named, and Min, Max and Required on fields. I'll bring this file in line with that. A local alias or a second constructor overload would be the other way to go, but it would keep several vocabularies alive for one concept, and the drift would start again.

For cadence I keep the numbers exactly as they are. Tempdb, deadlock and page life become 60 default and 15 minimum. Database growth becomes 900 and 60. That pairing matches the long-query and failed-login types (60/15) and the version type (900/60), so the values already fit the new meaning. The old name, MaxResultAgeMinutes, suggested minutes. I'm reading the value as seconds because that is how the siblings use the same numbers. It's still worth a quick check on how the scheduler applies the minimum, so that 15 isn't being quietly reinterpreted somewhere downstream.

The numeric fields need the most care. The IsNumeric argument goes away, and only Min and Max stay named. Two ConsecutiveChecks fields currently pass IsNumeric: false even though their kind is "Number" and they carry bounds. That looks like an inconsistency, and dropping the argument removes it, but I need to confirm that whatever now sits in that parameter slot defaults sensibly. The AG-queue and failed-login types still pass a positional bool just before the two bounds. I have to look at what that parameter actually is in WatchField, probably Required, before assuming that leaving it at its default keeps validation and rendering unchanged. The Exclude text field and the Details helper don't change. Mode keeps its positional Choices list, and Validate and CreateRuntime aren't affected.

Beyond this file, every other watch type that builds WatchTypeInfo or WatchField has to use the same names, or the build breaks. The leak and network adapter types also pass named fields like Default, Hint and Choices, so those must exist on WatchField under exactly those names. Anything that reads the info records, such as the UI that renders the note, may still use the old property names. That needs a search before I'm done.

A test should walk every registered watch type. For each one it should check that GetInfo returns a non-empty Notice and that MinCheckSeconds is positive and no greater than DefaultCheckSeconds. It should also check that every "Number" field has Min at or below Max and a default inside that range. For this file specifically, the test should pin the four cadence pairs and the bounds (Percent 1 to 100, Count 1 to 100,000, WithinMinutes 1 to 1440, MinSeconds 1 to 1,000,000, GrowthMb 1 to 100,000,000, WindowHours 1 to 720, ConsecutiveChecks 1 to 100). That way a later rename can't silently shift them.